The proxy misbehaves around link lifetime and queued messages. A link that has been disconnected still receives broadcasts. If connecting a link fails on one of its subjects, the link is left half attached: it still points at the proxy, and some of its subjects stay connected. Disposing the proxy leaves its message window alive and still wired to the proxy. Separately, a forwarded message can be silently dropped when its lookup key happens to match one that is still pending. Connect, disconnect and dispose should leave clean state, and no forwarded message should be lost.

When a message arrives off the owner's thread, the proxy stores its parameters in m_messageParameters and posts a message for later delivery. The key for that entry is eventArgs.GetHashCode(), which is the default object hash. That hash is not unique, so two live BspEventArgs instances can share it. When that happens, the second message looks like a pending duplicate and is dropped without being posted. I'll keep a per-proxy int counter and take each key from Interlocked.Increment, so every message gets its own key. The counter also wraps past int.MaxValue, but collisions would need about four billion messages pending at once, so the existing "already pending" check stays only as a guard.

Both disconnect paths, the static one and the instance one, call RemoveAllSubjects, clear MyProxy and remove the link from m_links. Neither one undoes the Broadcast += that connect performs, so a detached link's ChangeBroadcasted keeps firing. Each path needs the matching Broadcast -= with a new BroadcastEventHandler on link.ChangeBroadcasted. Delegate equality compares target and method, so removing a freshly built handler works.

In connect, MyProxy is set and RegisterSubject runs for each subject before the link joins m_links or Broadcast. An exception partway through leaves MyProxy set and the earlier subjects connected. I'll catch the exception, call UnregisterSubject for every subject of the link, null MyProxy and rethrow, so the caller still sees the failure. Rolling back to clean state beats swallowing the exception, which would hide a broken link. The link is not yet in m_links at that point, so UnregisterSubject should see only the other links. That matches what RegisterSubject saw. I still need to check that UnregisterSubject tolerates subjects that were never connected, because the loop visits all of them, including the one that failed. Subject addition elsewhere now registers with the proxy before listing the subject locally, so a failed registration no longer leaves an unregistered subject in the list.

Dispose clears the broadcast, the links and the parameter list, but it never touches m_msgWindow. It should remove the MyWndProc handler from OnMessage and then dispose the window. Tests should cover these cases. Two messages pending at once must both be delivered. A disconnected link must receive no further broadcasts, through either disconnect path. A connect that throws on one subject must leave MyProxy null, the link outside m_links, no subjects connected for it, and must allow a later reconnect. After Dispose, the window must no longer drive MyWndProc.